The group data class only loads groups by user. The new business layer also needs to find a group by its type, to reuse or create the default group for each user type. It also needs to find a group by an external identifier, so imported or synced groups can be matched.

Right now the group list data class in QuabeLor.Data.Sige3 has only SelectRowByUtilizador. That method calls LoadFromSP with "tblUtilizadorGrupo_SelectRowByUtilizador" and a long id. The new UtilizadorGrupo business class needs two more lookups. GetGrupoByTipo needs to load groups of a given type. AddDefaultUserGroup depends on it to avoid inserting a duplicate default group. GetByExternalID needs to load by external ID. I'll add SelectRowByTipo(int) and SelectRowByExternalID(string) in the same LoadFromSP style, following the sibling user data class, which gains the same kind of lookups.

I'm taking the type as an int rather than the enum, so the data layer stays free of business enums; callers cast. The stored procedures "tblUtilizadorGrupo_SelectRowByTipo" and "tblUtilizadorGrupo_SelectRowByExternalID" still have to exist in the database. Callers take FirstOrDefault, so an empty result has to come back as null, and several matches return whichever row comes first. A test should check that a missing type makes AddDefaultUserGroup insert once, and that a second call returns the existing group.